A session temperature of exactly 0 is treated as missing. Users who want deterministic output get told the temperature setting is gone and to log in again, and in one path the app closes. Zero should be accepted as a real setting; only an absent or negative value should count as missing.

Today GrokKeyProvider.GetTemperature rejects a session temperature when it has no value or is <= 0. In that case it shows the "Temperature setting not found" error and closes the application. The AI review configuration service's GetTemperature throws InvalidOperationException on the same condition. Its IsConfigured also requires temperature.Value > 0, so a session saved with temperature 0 reports the service as unconfigured. The root cause is that 0 is being used as a sentinel for "missing", even though a nullable value already expresses absence and 0 is a legitimate setting. I'll change all three checks so that only null or negative values fail, and I'll update the nearby comments to say so. I'll leave the maxTokens > 0 requirement alone, because zero tokens really is meaningless.

The test should write a session with Temperature 0.0 and otherwise valid fields. It should then assert that GrokKeyProvider.GetTemperature returns 0.0, that the review service's IsConfigured is true, and that the service's GetTemperature returns 0.0. That way all three comparisons are pinned. The test needs the charting and review service namespaces plus a ConfigurationBuilder.